Clean up a few spots the compiler or analyzers flag as redundant: an unneeded cast in the unreachable-company calendar check, extra parentheses around a cast, and an unused pattern variable in the band-menu limit check. Nothing should behave differently; the goal is a quieter, warning-free build.

In the calendar-binding validation, when a company can't be reached, the code throws unless the policy is disabled and the binding is already among the saved calendars. To check that, it casts old.Calendars to IReadOnlyList<UpdateCalendarBinding> before calling Contains. The policy reader deserializes Calendars as an UpdateCalendarBinding array, so the cast adds nothing and is probably what the warning points at. Dropping it keeps the condition, the 409 status and the message the same. I still need to confirm that Contains on the array binds to an overload that compares bindings the same way, since this rule relies on value equality between saved and incoming bindings.

The sibling cleanups are of the same kind. The policy reader wraps its Enabled cast in an extra pair of parentheses. The band-menu count check declares a variable named band and never uses it, while the later block binds its own refs. A test should show that a disabled policy still accepts a saved binding for an unreachable company, and that a new binding, or any binding under an enabled policy, is still rejected.